On the Component Running Hours page, the hidden user, business unit and branch values are only set on the first page load, so later postbacks can run with them missing or stale. Separately, after cancelling selected records the status grid is refreshed once per record instead of once at the end. Both should behave correctly on every postback.

In Page_Load, hdnUserId, hdnBusinessUnitId and hdnBranchId are copied from Session inside the !IsPostBack block. So they are populated only on the first request, and any postback handler that reads them relies on view state carrying them over. It does not pick up the current Session values. The fix is to move the three assignments above the IsPostBack check so they are refreshed from Session on every request. They must still come before the FillDropDown call, which uses hdnBranchId.Value, and placing them just before the check keeps that order. One edge case: if a Session key is missing, ToString() now throws on postbacks too, not only on first load. That already holds for the initial load, and the code just above probably handles session state, but it is worth checking.

In the cancel handler, BindEquipmentWriteStatus() runs inside the try for each selected row, right after the ExecuteNonQuery and the alert. With several rows checked, the grid rebinds mid-loop while the loop is still walking its rows. That is wasteful and can disturb the iteration. I'll drop the call from inside the loop and rebind once after the loop, only when Selected is true, keeping the "Select Atleast One Record" alert for the false case. A test should cancel two rows and confirm both are cancelled with a single refresh, and should confirm the hidden fields hold the Session values after a postback.